The GUI still refers to the Viewer3d library's enum values by their old names: the viewpoint reset, the default move mode and the manipulation mode. Now that Viewer3d uses descriptive names, these references no longer match it. The refresh button and the designer-initialized viewer should keep their current behaviour under the new names, and the project should compile again.

Today the refresh button handler resets the viewpoint with ResetViewpoint.VP_RESET and then calls Update, which redraws with that viewpoint. The designer code sets the viewer's CurrentMoveMode to MoveMode.Mouse and its ManipulationMode to TransformationMode.ROTATE. Across the GUI the Viewer3d enums have been renamed to descriptive members. Elsewhere, for example, NO_RESET becomes None, TRACKBALL_MOVE_MODE becomes Move3D and VIEWPOINT_MANIPULATION_MODE becomes MoveViewpoint. The attach path already resets with ResetViewpoint.ToSensorViewpoint, so that is the counterpart of VP_RESET. Move3D matches the default move mode the viewer code uses, and MoveViewpoint is the non-object manipulation mode.

I map each old value to its renamed member, not to a numeric cast or an alias, so the designer file stays readable and still opens in the designer. One edge case is the designer's old Mouse/ROTATE pair. I am inferring that they correspond to Move3D and MoveViewpoint, so that pair needs a check against the Viewer3d definitions. Any remaining old names in other files also need a look. A test should pin down that refresh moves the camera back to the sensor viewpoint, and that a freshly built viewer starts in 3D navigation with viewpoint manipulation.